The stars/coins/win/progress tests need their own constructor that wipes PlayerPrefs and relaunches. Without it, the previous test's ProgressManager saves stale progress into prefs after the shared test base has already emptied them. Every test class that reads saved progress would need the same workaround, so the fix belongs in shared setup. These tests also only check for script errors at the very end, after one or more relaunches, so an error from an earlier phase is hard to place. The saved-progress check after a win also ignores the recorded jump count, which should be verified.

Right now the class constructor calls PlayerPrefs.DeleteAll, PlayerPrefs.Save and Relaunch. Its comment explains why: GameTest empties PlayerPrefs before it quits the last test's scene, and that scene's ProgressManager then writes into the prefs as it is destroyed. The cause is the ordering in the shared base, not anything about this class. The J05 and J08 test classes also build scenes and read saved totals such as GlobalPrefs jumps and deaths, so they would hit the same leak. I'd rather GameTest clear prefs only after the old scene is gone than copy this constructor into each class. The base setup still needs a look to confirm it now does that. Once it does, this constructor is redundant and can go.

Several tests here run a phase, call Relaunch, and then check what was persisted. NoScriptErrors is only called at the end. If the first phase logs a script error, the failure either shows up late, tied to the wrong phase, or may be lost across the relaunch, depending on how the host treats its log. I'll call NoScriptErrors right before each mid-test Relaunch: after the coin collection, after the attempt-counter phase, after the record-distance win, and in the death helper before it relaunches. That way each phase is checked while its scene is still loaded.

The win test reloads LevelPrefs for sector 21, level 1 and asserts attempt, completion, stars and record distance as a tuple, but not Jumps. The run holds the tap over the saw and over the gap. I expect two saved jumps, though I should confirm that count matches what Play actually triggers. I'll add Jumps to the tuple. The tests should then pin down clean prefs at the start of each test with no per-class setup, no script errors before each relaunch, and the saved (3, 2, 1, 1, 100) values.